The checklist engine relies on a separate answer matcher, but the speech filter already holds the word filtering and the blocked words. Spoken-answer matching should live with that filtering, so one place decides whether a heard reply answers the waiting checklist item, rejects it, or is still incomplete.

The speech filter already reduces text to meaningful words, dropping the noise words, and it keeps the BlockedWords set. The answer matcher repeats that job for spoken checklist replies. I want the filter to own the Answer, No and NotYet decision. I clean the heard text once with MeaningfulWords. Then I expand the item's expected responses through ChecklistText.ExpandResponse with the current AircraftState. The result is Answer when every meaningful word of some response appears in what was heard. Failing that, it is No if any heard word is blocked, and otherwise NotYet. The response check comes first, so a reply that holds a blocked word but still completes a response counts as Answer. A response that reduces to no meaningful words must never match, or any utterance at all would count as an answer. The pattern requiring Length greater than zero guards against that.

The checklist engine's ApplyAnswer, the held-item path and GetChallengeWords switch to SpeechFilter.Match, SpeechFilter.Result and CollectWords. The Result type and CollectWords probably still need to exist on the filter, which I'll check. Tests should pin down word order not mattering, extra heard words still matching, the empty-response case, a blocked word alone giving No, and partial replies giving NotYet.